The selection loop that orders probable socionic types by rate keeps the index of the current best candidate in a variable called `ndy`, and that name says nothing. Readers of this sorting code should see at once what the variable holds, without changing how the list is built or ordered.

The loop builds typesList by repeatedly scanning typesRates for the highest non-negative rate. The strict greater-than test means a tie goes to the lower index. Each taken entry is marked -1, and the loop stops when no candidate remains. The index of the winner in each pass lives in `ndy`, whose meaning is unclear, while the comment beside the loop already talks about the best entry. Renaming it to `best` makes the code match its own comment. A longer name would add little inside such a short loop, and pulling the loop out into a helper would be more than this needs.

This is a pure rename inside one method: the declaration, the -1 sentinel, the `best == -1` early break, the cast to SocioType, the rate lookup and the marking of the taken entry. I still need to check that no other `best` is declared in the enclosing scope. A test should pin the unchanged behaviour: descending order by rate, ties ordered by lower type index, negative rates left out, and row i still matching typesList[i].